The EVRALIX recording importer still builds against the old BraneRix component model, and the host now loads recordings through the Lorvitor component model. Because of that, the importer no longer fits the recording, storage and scoring contracts the host expects, and EVRALIX recordings cannot be scanned or opened. It should be brought onto the newer model so that the host can again load these recordings with their waveforms, parameters, technician markers, video clips and recording ID. What gets imported from existing EVRALIX files, and how it is read, should stay the same.

The scan result class still derives from the old base and is written against BraneRix.ComponentModel. Its constructors take a RecordingLocation. Its loader hooks override OnLoadMarkers, OnLoadSignals and OnLoadParameters, each with ref IScorings and ref ISignals. File discovery and opening go through SignalUtility. The recording name and folder come from Info.Location. Video attributes are read as VideoAttribute. The marker reader is handed signals[0].Type. The newer Lorvitor model has changed every one of these contracts, so this class has to follow them, together with the scanner, the scoring reader and the signal classes around it.

The largest change is in marker loading. In the new base, OnLoadMarkers returns a Task, takes a TemporaryScorings and a CancellationToken, and no longer takes refs. The marker code itself is ordinary synchronous file reading, so I want to keep LoadMarkers as it is. The override takes scorings.Source, passes it into LoadMarkers, and returns Task.CompletedTask. Rewriting the whole reading path as async would bring no gain, because the EVRALIX scoring reader simply wraps its results in Task.FromResult. For the same reason I call scorings.Load(reader, CancellationToken.None).Wait() inside LoadMarkers. That Wait blocks only on a task that is already complete. If the reader faults, Wait raises an AggregateException instead of the original exception. That still lands in the existing catch, which logs the failure per file and carries on. The override ignores the cancellation token. The old override called base.OnLoadMarkers first, and the new one does not, so I still need to check that the new base does nothing there that we depend on. Because the source sits in a local, any reassignment inside LoadMarkers would be lost. LoadMarkers only adds to it, so this causes no harm.

OnLoadSignals and OnLoadParameters keep their ref form and their base calls; only the scorings parameter becomes TemporaryScorings. Some renames carry straight across. Location becomes Storage, typed as IRecordingStorage, and it keeps RecordingName, Directory and FullPath, so the video folder, the file search pattern and the "name-basename" recording ID all come out the same. SignalUtility.FindFiles and GetFileReader move to FileReader in Lorvitor.SystemUtilities. A signal's type now sits under Info.Type.

A few details need care. With Lorvitor.SystemUtilities imported, a bare Path is probably ambiguous, so I qualify every use as System.IO.Path. MediaChannel now takes a second argument. I pass 0, but I still need to confirm what that argument means. The metadata editor now hands back MetadataAttribute instead of VideoAttribute, and the TITLE comparison stays unchanged. BraneRix.WMVMediaEditor is still used for video.

The same move has to reach beyond this class. The scanner has to construct RecordingStorage. The scoring reader has to implement the async Load, and it has to build markers and revisions with the new constructors, with the note text kept as the legacy notes property. The parameter signal has to be built from a ChannelTemplate, and its old overrides drop their override keyword. Its source type becomes Parameters, because WaveformBased no longer exists. It also keeps the old ITimeZoneDependancy through an alias. The file reader and the sample reader switch to FileReader, and the calls on bins and parameters change their names.

A test should load a sample EVRALIX recording through the new host. It should check that waveforms and parameters arrive with the same start time and offsets as before. Markers should load after the time offset is set, each ten seconds long and carrying its note. Only video clips in subfolders of VIDEO whose TITLE matches the recording name, ignoring case, should be picked up. The recording ID should match the old format. A broken marker file should be logged and skipped, and the other marker files should still load.